On the timeline, bookmark, subtitle and image markers should sit centred on their time and show their number. Today a marker can land off its time, at any zoom level, or lose its number, which makes the timeline misleading.

Each marker is a new PictureBox built from a template (PicImg, PicBk or PicSub). It uses SizeMode AutoSize and a clone of the template image, and the code then draws the marker number onto that clone. Nothing sets the control's Size when it is built, so until AutoSize takes effect it probably keeps the default PictureBox size. Code that centres the marker on its time, or places the number by the control's width, would then work from the wrong width. That would put the marker off centre, or draw the number outside the visible image.

I could make every placement and drawing routine read the template's width instead. But several places would have to agree, and the marker's own Width would still be wrong. It is simpler to give each new marker Size = template.Size as it is created, so its dimensions match the template from the start. There are two creation paths for subtitles and images, one that rebuilds markers by position and one that adds a single marker from a tab, and one for bookmarks, and all five need the same fix.

A test should add one marker of each kind, step the zoom through 0, 1 and back to 0, and check two things each time. Left must equal 40 plus the time scaled by the zoom, minus half the template width. The marker image must differ from the blank template somewhere, which shows the number was drawn.